The test helper Grid can only build tables of plain one-by-one cells, so tests cannot set up tables that contain colspans or rowspans. Grid should accept spanned cells written the same way Shape prints them, e.g. "p1[2,1]". Then span-related table bugs can be reproduced and pinned in tests.

Today Grid splits the rows on "/" and the cells on spaces. Each cell name becomes both the td's id and its text, and no span attributes are ever written. The spanning cases in the table model, such as GetObjectAt walking past a rowspan and DeleteColAt next to one, therefore cannot be expressed as input. Shape already prints spans as name[colspan,rowspan]. If the input uses the same notation, a test can state its start and expected layout in one language and compare them directly. So I split each cell on '[', ',' and ']'. The first part is the id and text. When more parts follow, they become colspan and rowspan. A plain cell yields one part and still gets no span attributes.

The parse assumes a bracketed cell always gives both numbers. Something like "a[2]" would write an empty rowspan, which is acceptable for a test helper. The summary comment needs updating to mention spans. The new tests should pin down a grid with rowspans and colspans, cover the lookup and column deletion, and compare the result through Shape.